The domain model types (configuration, API contracts, queries, logging) now live under the Gallerel.Model namespaces. Web API controllers still import and fully qualify them as IBSS.Libraries.Model.*, so they no longer resolve and the service controller does not build. The Systems listing, the List action's direction parameter and the unfiltered count all name these types by their old qualified names. This controller needs to reference the model under its new namespace so it builds again and keeps behaving as it does now. The shared IBSS.Libraries.* infrastructure (caching, common, Collection+JSON, authorization) stays where it is.

This controller imports seven namespaces from IBSS.Libraries.Model: Api.v1_0, Config, Config.Extensions, Config.Permissions, Config.Types, Queries and Queries.Interfaces. In a few places it also uses fully qualified names. The List action takes a nullable IBSS.Libraries.Model.Config.Direction. UnfilteredCount has the same parameter type. The Systems action builds a List<IBSS.Libraries.Model.Config.System>, and the Swagger OK response on that action declares IEnumerable of the same type. Those model types now live under Gallerel.Model, so none of these references resolve.

The fix is a namespace retarget. Each IBSS.Libraries.Model.* using becomes the matching Gallerel.Model.* using, and each fully qualified name gets the new prefix. I keep the qualified form for Direction and System instead of relying on the using directives. A bare "System" inside this file would collide with the root System namespace, and Direction may collide with another type. That is probably why these names were spelled out in full. Other controllers in this rename have the same problem: one aliases _System to Gallerel.Model.Config.System, and another fully qualifies Gallerel.Model.Log.MonitorEvent. Adding an alias here would be a style change I don't need, so I simply swap the prefix.

I must not touch the imports that still belong to IBSS.Libraries: Common.Caching, Common.Generic, Common.Statistics, Models.Generic.Api.Collection_Json (note "Models", plural) and Plugins.Authorization.Services. Only the singular "Model" namespace moves. A blanket find-and-replace on "IBSS.Libraries.Model" would also match the start of "IBSS.Libraries.Models" and corrupt those imports. So every replacement has to end at a namespace boundary.

Related files move to the same target in the same pass. Some still say VALRITO.Libraries and are getting both their model and shared-library imports redirected, which suggests the rename sweeps more than this one file. I still need to check the rest of the project, including XML doc cref attributes like the HtmlEntityHelper reference, for leftover IBSS.Libraries.Model strings. I also need to confirm that Gallerel.Model really contains every sub-namespace this file imports, Queries and Queries.Interfaces in particular.

Behaviour should not change. The Swagger schema still describes the same System type, and its CLR full name changes only along with the namespace. A test should hit List, passing a direction, and the Systems route, and check that the results and paging counts are unchanged. A Swagger-generation check should confirm that Systems still documents a collection of System objects. A successful build is the main guard against any missed reference.